Several level-scene behaviours are broken or untested. Restart or Main Menu from the pause menu should leave time running and sound at full volume, with the saved music volume untouched. The finish screen should run for a while, crate closed and open-crate button visible, without logging errors. The mouse zone's swipe orbit should respond to a real pointer press, not a direct message. When a button's action throws, such as Next Level after a season's last level, the error should be logged and the game should stay usable. Tests should pin all of this down.

In the level scene, the pause menu's Pause_RestartButton and Pause_MainMenuButton only call the loader (_Restart_loadedLevel, _1_LoadMainMenu). Nothing undoes the pause, so Time.timeScale and AudioListener.volume probably stay at their paused values after leaving. I'll have both buttons call pause.MenuOff before loading, the same call ResumeButton makes, rather than resetting time and volume in the loader. After a pause, Restart should give timeScale 1 and volume 1. After a second pause and Main Menu (tapped with a 4-second wait), the active scene should be MainMenu, the listener volume 1, and Data.MusicVolume still 0.8, so the unpause doesn't overwrite the saved setting.

The camera test currently orbits by calling SendMessage("MoveUp") on MouseZone. That skips the path a real pointer takes, and the scene gives MouseZone nothing that receives pointer events. I'll add an EventTrigger to the zone, with PointerDown wired to MousZonePanel.MoveUp and PointerUp to NoMove. The test will then call OnPointerDown with a PointerEventData on the current EventSystem before the touch swipe, so it goes through the wiring the game relies on.

In the crate menu, AdsButton is currently a plain AdsCrate object, and the Animator sits on a child AdsCrateButton. Probably the reward code expects the button itself, with its Animator, to be AdsButton, the way CrateButton is built. I'll make AdsCrateButton the AdsButton directly and put the Animator on it. The test drives to 300, enters Finish, runs one second while capturing the log, and checks that OpenCrateButton is active and that no "[error]" line appears.

The last case is a throwing button. With Unlocked_1 set to five groups of four zeros and Level 5 played, NextLevelButton indexes past the season's list. The test should show that Tap still returns true, that the log contains "[error] System.ArgumentOutOfRangeException", and that Finish_RestartButton then works, with Finish_Canvas gone from the screen. I want the exception reported, not hidden, and the finish UI left usable rather than broken. Around these changes I also need an Options scene registered for _6_LoadOption. Day buttons should stay non-interactable until today's slot opens, and the versus icon needs its LoadVersusBattle persistent call so the row copy selects the race. Those get their own tests in the options, services and seasons suites.